The tracker missile constructor fills in each missile type's stats through a small nested helper that takes eight positional arguments: name, description, damage, speed, damage type, ammo capacity, refill price and market price. Several of these are the same type, so two values can be swapped without any compile error, and a reviewer cannot tell which number is which without counting. Each missile type should assign its stats to the named fields directly, so every value is labelled where it is set. Every type must keep exactly the same stats as it has now.

Right now the `PLTrackerMissile` constructor sets `Level`, `SubTypeData` and `PrefabID`. It then declares a local function `Set` and switches on `inType`. Each case (`SHIELD_PIERCE`, `STRAIGHTSHOT`, `WD_SPECIAL`, `BIO` and the default) calls `Set` once with eight positional values. `Set` writes them to `Name`, `Desc`, `Damage`, `Speed`, `DamageType`, `AmmoCapacity`, `MissileRefillPrice` and `m_MarketPrice`. The behaviour is correct, but reading it is the problem. `Damage` and `Speed` are both floats. `AmmoCapacity`, `MissileRefillPrice` and `m_MarketPrice` are three ints in a row. A call such as `Set(..., 6, 150, 3000)` does not say which int is which, and swapping the refill price and capacity would still compile.

I could switch to named arguments at each call site. That keeps the helper but still routes every write through a signature that has to be kept in step with the fields. The same nested-`Set` pattern also appears in the shield generator and warp drive constructors, and in the biscuit recipe module. Those are changing the same way: direct field assignments in each case. Assigning fields directly makes each line say what it sets. It also removes the local function completely, which keeps all these component constructors in one style. The code gets longer, but each case becomes a plain block that can be edited and reviewed on its own.

The main risk is transcription. Every value has to move to the right field for every case. The default branch stands out: it is the only one with `AmmoCapacity` 8, refill price 100 and market price 2000, while the others use 6. `SHIELD_PIERCE` uses `E_SHIELD_PIERCE_PHYS` and `BIO` uses `E_BIOHAZARD`. `STRAIGHTSHOT`, `WD_SPECIAL` and the default use `E_PHYSICAL`. The float literals must keep their `f` suffixes. The assignments before the switch stay as they are, and the `break` after each case stays too. `m_MarketPrice` keeps its name, so any price lookup that reads it should be unaffected.

Other constructors that still use a nested helper for the same job should get the same treatment. The shield generator, warp drive and recipe module are already in hand. I will also search the project for any remaining local `Set` helpers of this kind. The recipe module is less mechanical, because its helper derives the description and icon path from the name and picks cook timings by tier. That needs separate care, and I don't want to assume it follows the missile's shape.

A test should construct a `PLTrackerMissile` for each `ETrackerMissileType` value, plus one value outside the named cases to reach the default. It should assert all eight fields against the current numbers. That pins down `Damage`, `Speed`, `AmmoCapacity`, `MissileRefillPrice` and `m_MarketPrice` exactly, so any swap made while moving to direct assignment fails at once.